The exporters choose which header columns to write by passing bare numbers (1, 2, 65535) to the header builders. Nobody can tell which number means album, track or both columns, and one CSV comment already describes the wrong case. We want readable meanings with identical export output.

In the text exporter, the album section calls Meta.BuildPaddedHeader with 1 and the per-track section calls it with 2. The HTML exporters pass 2 for track tables and 1 for the album table. The CSV exporter passes 1 for an album-only header and 65535 for album plus track columns. These numbers are field-category selectors, but nothing at the call site says so. The CSV branch using 65535 is even commented as "Tracks only header", which is misleading.

I am replacing each literal with the matching MetaDataManager constant: EN_ALBUM for 1, EN_TRACK for 2 and EN_ALL for 65535. I am doing this in every exporter together so the codebase stays consistent, and I am fixing the CSV comments to match. This is only worth doing if the constants hold exactly those values, so I need to confirm that against MetaDataManager before trusting the swap. EN_ALL in particular has to cover the same bits as 65535. A test should export text, HTML and CSV with exportTracks both on and off, and check that the header lines match the current output byte for byte. The odd placeholder token passed alongside stays untouched.